On the tax sale invoice form, when an invoice whose lines carry job links is read back, the jobs grid leaves the document and job item columns blank. Users cannot tell which delivery note or which note line each job stands for without opening the jobs dialog. Under Mono, refreshing that grid can also throw while a cell in it is selected. The grid should name the document and the job item the same way the jobs dialog lists them. Adding, editing and deleting a job on an invoice line should also be covered end to end, against a real delivery note.

Today fill_Detail_Jobs resets Grd_Job by setting ColumnCount to 0. It rebuilds the columns and then loads saletax_d_jobs joined to saletax_d and vouchertype for the current master. Each row gets the against-voucher type id and name, the Against_mId and the Job_SaleTaxdId, but the two text columns beside them are filled with empty strings. The ids are there, so the dialog can work, but the grid itself shows no document and no item. That is the visible gap.

For the text, I'll have the query produce it rather than look it up afterwards. I add left joins to saletax_m and customers through Against_mId, and to saletax_d and items through Job_SaleTaxdId. The document text is built in the format the dialog's list uses: "# [Display_Id] Dt: [date] customer ref_no". The item text is just the item name. Both are wrapped in ifnull so a job with no document or no job line still gives an empty string, as it does now, and not a null in the grid. Left joins keep rows whose references are missing. I could fill the text by going through the dialog's combo sources row by row, but that means a query per row and a second copy of the formatting. One query keeps it consistent with what the dialog shows when the row is edited.

The Mono problem comes from that same reset. If the grid has a current cell when ColumnCount drops to 0, removing its column throws under Mono. That situation is normal here: the user or a test selects a job row, and then the form reloads after a save or on navigation. I could catch and ignore the error, but releasing the cell first is cleaner. Setting Grd_Job.CurrentCell to Nothing before the reset should be harmless on .NET and avoids the throw under Mono.

The test needs setup. Jobs are hidden unless vouchertype_trans for voucher type 200 has JobMultiple_Visible set and Job_VoucherTypeId pointing at 202, the delivery note. The test turns that on, clears saletax_d_jobs, and restores the setting after the run so other tests are not affected. It then makes a delivery note first and an invoice with Widget:3 and Gadget:4.

The JobLines script adds a job to each invoice line through the jobs dialog. I drive the dialog with a WhenReady callback, because it opens modally from Tb_JobAdd. Before a document is picked, the job list must stay empty ("NO DOCUMENT: []"). Once the delivery note is chosen, the voucher type and document read as "Delivery Note # [1]". The script then moves to the first record to force a reread, which is the path the grid fix touches. It checks that Item Detail reads "Inv4 Widget" and "Inv4 Gadget" with their quantities. Next it edits the first job: the dialog must open on Beam, the Widget item and 3.0000, and the edit switches it to the other beam/waft choice. Last it deletes the second job.

The assertions pin both the screen and the table. On screen, one job row is left and it shows Waft. In the table, exactly one saletax_d_jobs row remains for invoice master 2, with BeamWaft_Id 1, against voucher type 202, Job_Qty 3.0000, and a job line whose item is 901. Checking the table as well as the grid makes sure the edit and the delete were saved, and not just drawn.